The match-flow state that drives bonus feedback, board scrolling and post-level match processing no longer lines up with the rest of the project after the constants and scrolling-board types were reorganised. It still refers to constants by their old doubly qualified path and compares against a scrolling kind that the other code no longer uses. Other files have already moved over. I want this state to build and to scroll objective-driven boards exactly as the session does.

This state reads two tuning values through the old Constants.Constants path: Tier1FeedbackMultiplier, which gates the feedback display, and PostLevelMinimumMatchProcessingCount, used twice when picking how many pending matches to process after a level. Neighbouring states that read BoardSettleWaitingDuration and PostWinPopupDelay are switching to plain Constants.X. This file should match them so every state resolves the values the same way. The values and the comparisons stay the same: the multiplier check is still at or above the threshold. The post-level count is still every pending match when the count is at or below the minimum, and otherwise a Range between the minimum and the total.

The scrolling check is the real behavioural point. It compares DefinedBoardPaths.Type against ScrollingBoardType.AreaDriven. The session code, where it decides whether to load objectives from the path queue, now branches on ScrollingBoardType.ObjectiveTriggered, and the type comes from the ScrollingBoardPaths class. If this state keeps testing a different enum member, an objective-triggered board would never call ScrollBoardToNextObjective once IsCurrentAreaPassed is true, and the board would stall. So I compare against ObjectiveTriggered. I leave the rest of the branch as it is, including the rule that _isScrolling reflects whether scrolling actually started.

A test should pin down three things. An objective-triggered board scrolls once its area is passed. Post-level processing still takes all pending matches when there are no more than the minimum. Feedback still appears at exactly the tier-one multiplier. Other files that still use the doubly qualified constant path or the old scrolling member need a look too.